Entering a riddle level for the first time always costs exactly 1 HP, whatever the game configuration says. The first-entry cost should come from the game config, so that designers can make some levels free and others dearer. The "not enough HP" check must agree with the real cost.

Right now OnEnterRiddleGame calls ChangeHP_By_Notice(-1) when the level's PlayCount is 0. GameDataManager.CanPayForLevel also has the cost built in: it blocks entry when heartPoint < 1. I want to read the amount from _GameConfig.HpChangeFirstEnterRiddleGame instead and pass it straight to ChangeHP_By_Notice. The value is an HP change, so it is zero or negative, not a positive cost. Replays stay free, and PlayCount is still incremented after the check, so the PlayCount == 0 test still sees the count before this entry.

The affordability check has to use the same value and the same sign. It should block when heartPoint plus that change would go below zero. A free level then never blocks, and an exact balance is allowed.

The tests need new expectations. The first entry to level 1001 apparently no longer lowers the HP shown, so the later HP readings each go up by one. Past level 1002 the first entry costs 2, so the test for level 1006 should show that 1 HP is not enough and that a top-up followed by entering the level leaves HP at the expected value. How the config gives different values per level still needs a look.